Several places in this form's code hold the return codes of the EVA device calls (create, connect check, release, and the snap-control extension-unit command) in a local called `B_1`. The device-probing routine also tracks the index of the first connected device in `A_1`. These names say nothing about what the values mean, which makes the probing and snap logic hard to read and review. Please give these locals descriptive names, including the comment that refers to one of them. Behaviour must stay exactly as it is.

Four areas use these locals. Two blocks that call `fEvaIDLoad()` and then `CommonClass.sendExtensionUnitCommandWithID` with `UVC_EVA_SNAP_CONTROL_D` each declare their own `int B_1` inline, one for `EvaPID_1` and one for `EvaPID_2`. A second method declares `int B_1` near its top and assigns it in two branches that send the same command to either PID. The probing routine declares `B_1` and `A_1 = 0`. It releases both PIDs, then scans `88 + i` for `EvaPID_1`, calling `createInstanceEVA` and then `isConnectedEVA`. It stores `i` in `A_1` on the first connected hit and breaks. A second loop then starts at `A_1 + 1`, runs while `i < 8`, and does the same for `EvaPID_2`. In every case `B_1` only holds the latest return code, and in most places it is only written, never read.

The problem is readability, not behaviour. `B_1` and `A_1` are opaque, and the probing routine has a comment about what happens when the first loop finds nothing that refers to `A_1` by name. Anyone reading the loop bounds has to work out what `A_1` stands for before the `A_1 + 1` start point makes sense.

I'll rename `B_1` to `iResult` everywhere, since it is the result code of the last device call. I'll rename `A_1` to `iFirstFound`, since it holds the index where the first device was found. The `i` prefix follows the loop counters already in the file. I considered removing `B_1` from the send-command sites, because the value is discarded there, but that changes more than the names. It also removes a spot where someone might later inspect the return code. I also considered separate variables for the create result and the connect result in the probe loops. One variable reused in sequence matches how the code reads now, so I'll keep a single `iResult`.

The comment above the second probe loop must be updated to use the new name, or it points at a variable that no longer exists. That comment describes a case where the first loop finds nothing, `iFirstFound` stays 0, and the second loop rescans from ID 89. A rename leaves that unchanged. Whether that rescan is what the probing should do needs its own look; it is not something to settle here. I'm keeping the logic identical so this change stays a pure rename.

There are edge cases even for a rename. In the two inline-declared blocks, and in the method that declares the variable up front, I need to confirm no other local or field named `iResult` or `iFirstFound` is already in scope. A clash would either fail to compile or silently shadow a field. I also need to check that nothing outside these methods refers to `B_1` or `A_1`. As locals they shouldn't, but a quick search of the project will confirm it. Every read and write of the old names in each method must be covered, including the `if (B_1 >= 0)` and `if (B_1 > 0)` checks in both probe loops, or the build breaks.

A test should confirm that behaviour did not move. The project must build. The probing routine should assign the same values to `EvaPID_1` and `EvaPID_2` as before for a given set of connected devices, including the case where no device is found in the first loop. The snap commands should still go to the same PID in each branch.